When overrides are pushed with SetSource, the first pushed name wins, so nested overrides target the wrong table. Also, after an UPDATE the record's identity information is not refreshed. The most recently pushed override should apply, and identity should stay in sync after updates.

Right now SourceName returns tempSourceName[0] whenever the override list is non-empty. That is the earliest pushed name, so if code pushes a second override on top of the first, statements keep targeting the outer table. The list is static, so one caller's stale override can affect every instance, which makes this worse. Push/pop semantics only make sense if the top, meaning the last element, is the one in effect. So I return tempSourceName[tempSourceName.Count - 1] and keep the fallback to origSourceName when the list is empty. I'd still check that whatever pops entries removes from the end and not from index 0. Otherwise the two would disagree.

Separately, the UPDATE path executes the statement keyed on Rok, KRST and NrInw but never refreshes identity afterward. I call UpdateIdentity() right after dataEngineWrite.Execute(). I assume this mirrors what other write paths probably do, but that needs a look. Tests should cover two things. With two nested overrides, SQL must target the inner one. After an update that changes key fields, the instance's identity must reflect the new values.